The Aerserv ad network provider no longer matches the shared AdNetworkProvider factory API, which has renamed its parameters. So the project does not compile. Aerserv needs updating to the current parameter names, like the other networks, so its banners, interstitials and rewarded ads keep working.

The Aerserv factory still passes createBannerFns, createInterstitialFns and createRewardedFns as named arguments. It also passes familyIsRealtime to bannerFnsWithPreloading. The other providers are moving to setupBanners, setupInterstitials and setupRewarded. For bannerFnsWithPreloading they now use filterCacheResultsWhileShowing, so named arguments here that still use the old names would probably no longer bind. I keep the same lambdas and the same value, false, for the banner flag, matching what the Amazon provider passes. Only the parameter names change, so the behaviour of the Aerserv banner, interstitial and rewarded objects stays as it is.

The init parameter's name still needs a look. It sits above these lines, and other providers are switching to initializer. It should be checked against the current Factory signature. It is also worth confirming that bannerFnsWithPreloading has no remaining overload that accepts familyIsRealtime. The real test is that the file compiles. A quick smoke test should confirm that a preloaded Aerserv banner still reports cache results while it is showing, since the filter stays off.